The Hex column shows multi-byte values backwards. A little-endian DWORD displays its bytes in raw order, not as the number. Typing hex into a row and reading it back also gives a different string. The Hex cell should show the numeric value the setter reads, for both endiannesses, so what users type round-trips.

Today the getter for the hex text in this row class reverses the bytes when Endian is ENDIAN_BIG and leaves them in raw order otherwise. So a big-endian WORD holding {0x12, 0x34} shows "3412", and a little-endian one shows "1234". That is the opposite of how the number reads. The hex setter seems to parse typed text as the number and store it in the row's byte order, so the displayed string and the accepted string disagree. Switching the condition to ENDIAN_LITTLE makes the display match. The big-endian branch then formats bytes as stored, and the little-endian branch reverses them, still lowercase with no separators. I should update the comment to say the cell shows the number.

I prefer this to changing the setter because the decimal column (ValueStr) already reads the number and should agree with hex. Tests should pin down both directions. A big-endian WORD of 258 shows "0102". Typing "1234" keeps "1234" and ValueStr reads "4660". A little-endian DWORD shows "06050403". Typing "e8030001" reads back unchanged, gives ValueStr 3892510721, and stores bytes {0x01, 0x00, 0x03, 0xe8}. Single-byte values are unaffected either way.